Several scripts use short, cryptic local and field names such as p, reb, EI, ect, linc, speedS and FlNew. Readers cannot tell what these hold without tracing them. The names should describe their contents so that the flight, weapon and HUD scripts are easier to read and maintain, with no change in behaviour.

In Helper, the private field p holds the position of the object found as "AirCraft". Update reads that position, stores the distance to it in v, and calls LookAt on it when v is greater than 150. The name p says nothing, so I'm renaming it aircraftPos and updating its three uses: the assignment, the distance calculation and the LookAt call. The field is private, so nothing outside Helper can depend on the name. I'm leaving the public fields v, rend and scrollSpeed alone. Renaming a serialized public field could drop values already set in the Inspector, and other code may reference those fields.

I'm applying the same rename-only treatment to SpCounter, Destructable, AtLaunch, ARLaunch and FlightPhys, touching only private fields and locals. The logic, thresholds and repeated GameObject.Find calls stay exactly as they are. Since behaviour should be identical, checking that everything compiles and that the helper still turns toward the aircraft beyond 150 units is enough.